On the 服务业娱乐业统一发票 register, the 发票号码 button opens a prompt for the invoice number. Today nothing in the test suite checks what happens when the user cancels that prompt with 取消 on an invoice that already has a number. Cancelling should leave the stored number exactly as it was. A regression here would silently wipe or overwrite a real invoice number, so this behaviour should be pinned by a test.

The register frmInvoiceFWY lists invoice requests from v_IssueInvoice in its ultGrid. Invoice_UpdateInvoiceNo is probably what the 发票号码 button does for the active row: it prompts for a number and writes it back. Nothing I can point to confirms that the cancel path leaves ii_InvoiceNo untouched. It still needs a look whether an empty answer is written as NULL or as a blank string. So I want a test that drives the cancel path through the real form code rather than reasoning about it.

I add a small helper that inserts a plain VAT request (ii_InvoiceName 2, tax rate 6) for a fresh customer. It sets a known number 'FW' plus the customer id and a request remark, then reads back the 发票ID from v_IssueInvoice. Keying the number on the customer keeps rows from other tests out of the way. The test opens the register under a MenuHost and runs QueryData. It selects the row whose 发票ID matches, makes the 发票号码 cell active, and calls Invoice_UpdateInvoiceNo with the id. It answers the prompt by invoking its btnCancel_Click through the existing Answering helper. That is closer to what a user does than stubbing out the dialog.

The assertion is that 发票号码 in v_IssueInvoice still equals "FW" + customer afterwards. Setting ActiveCell matters because the handler may read the current value from the grid. Having a non-empty starting number is what makes an accidental clear visible.